In the sprite switching component, the private list that caches each sprite's name is called `name`. That hides the component's own inherited object name, which probably triggers a compiler warning and makes `name` in this class mean the list. The cache should not shadow the inherited name, and sprite lookups should keep working exactly as before.

Today `Awake` fills a private `List<string> name` with `sprites[i].name`. `Change` compares `name[i]` against the requested sprite name, and `GetNowSpriteNum` compares it against `unity_sprite.sprite.name`. Since the class derives from MonoBehaviour, it probably inherits a `name` string property. This field hides it, so inside the class `name` is the list and not the object's name. That is confusing, probably draws a hiding warning, and blocks any later code that wants the real object name.

I'll rename the field to `sprite_names` rather than marking it `new` to silence the warning, because the clash itself is the problem. I'll update every reference: the `Add` in `Awake`, the comparison in `Change`, and the one in `GetNowSpriteNum`. Other parts of the file still need a look for any remaining bare `name` that meant the list. I'll keep the comment that the list is built once in `Awake`, with the new name. Behaviour does not change: the first match still wins in `Change`, and sprites changed after `Awake` still don't match. A test should check that `Change` picks the right sprite and that `GetNowSpriteNum` returns the matching index after the rename.